Across the player's scene and prefab builders, plain UI children are made in several slightly different ways. Some places create a GameObject with a RectTransform and extra components and then parent it by hand. Others use a private helper in this builder that adds the components one at a time and never parents the object. The same few lines repeat often, and each copy could drift in whether it keeps local layout when parenting. I want one shared way to make a named UI child under a parent, or a free-standing one for prefabs, used everywhere. The built hierarchy must stay the same.

Today this builder makes bare UI objects in two ways. The close and mute buttons on the video window, the settings menu's "Buttons" and "PartsPanelSetting" containers, and the survey's "VideoArea" are each made with new GameObject(name, typeof(RectTransform), ...) followed by transform.SetParent(parent, false). The pay-attention prefabs go through a private UiObject helper instead. It creates the object with a RectTransform, adds each requested component in order, and leaves the object unparented. For "Snapshot" and "HighlightImage" the caller then parents the result. The EOP builder repeats the first pattern for "EopElements" and the arrow images, and the edit-mode builder keeps its own Stretched copy of what Steps.Stretch already does.

This is not a bug in behaviour. The problem is duplication. Every site has to remember that RectTransform comes first and that the parent is set with worldPositionStays false. If one copy forgets the false, a child would probably pick up an offset or scale from its parent. I want one helper, Parts.Child(name, parent, params components), that makes a named object with a RectTransform and the given components and parents it locally when a parent is given. The other builders can then call it too, and UiObject goes away.

I could promote UiObject to shared code and keep SetParent at each call site. That leaves the two-step pattern, which is exactly what keeps repeating. Folding the parent into the call matches nearly every use. The prefab cases pass null and get a root object back, which is what Host.BuildAsset needs. A separate no-parent overload is possible, but an explicit null is clearer at those three call sites than a second name. Steps.Stretch already exists, so the edit-mode builder should drop Stretched and call it rather than get a new helper.

Edge cases follow from that. With a null parent the helper must not touch the transform at all, so the prefab roots stay unparented exactly as UiObject left them. Component order should stay the caller's order, after RectTransform. For Toggle, Image and CanvasGroup on "ImportantPartButton", and for Image and Button on the video buttons, that keeps the same set of components. I should also check that no requested type already comes in through a RequireComponent on an earlier one. For "Snapshot" and "HighlightImage" the parent is now set when the object is made instead of just after. Since both use local parenting, the result should be identical. Call sites that need the GameObject keep getting it: DbixScenes.Link takes the return value directly, and the Buttons and PartsPanelSetting containers are still reached through .transform.

Beyond this file, Parts.Child has to exist in shared builder code, probably next to Steps. The EOP builder's "EopElements" and "Arrow" children should use it so the pattern is gone everywhere. The other construction sites in the project that are not changed here still need a check for the same new GameObject plus SetParent pairing.

A test should build the video window, the settings menu, the survey and the pay-attention prefabs and pin down the hierarchy. Each named child should sit under the expected parent, carry a RectTransform and exactly the requested components, and keep a default local position and scale. The prefab roots built with a null parent should have no parent. The close and mute buttons should still be linked under "closeButtonLink" and "muteButtonLink".